The chat moderation test relies on playing a fixed second of game time to show that Bob's message, sent after he is blocked, gets dropped. Nothing proves the message was actually handled, so the test could pass for the wrong reason or break on slow machines. It should wait for evidence that the drop really happened.

After Bob is blocked, the test sends his "ReceiveProtectedChatMessage" RPC, calls GameRun.Play(1), and then asserts that mgChat still holds two messages. That assertion holds whether the RPC was dropped or simply never processed within the second, so it proves nothing. I want a positive signal. The game probably logs a "Login blocked" line when it drops a blocked sender's chat, so I capture the log from the start of the test with a Log and use Frames.RunUntil to wait until log.Count("Login blocked") > 0. Only then do I check the message count. This is better than tuning the fixed delay.

The Log helper used to be a private class inside OverlayTests. I move it to a shared public class next to GameRun so this test and the other fixed-delay tests can use it. The Log has to exist before the RPC is sent so the line isn't missed. I still need to confirm that "Login blocked" really is what the chat code prints on a drop.